Every call into EventCenter to register, unregister or send an event needs the event enum cast by hand, and files are not consistent: some cast to ushort, others to int, some with extra parentheses. Callers should be able to pass the enum value itself.

In this view, RegisterEventHandler and UnRegisterEventHandler pass UI_TYPE.IOSSubscribeActivity and UI_TYPE.SubscribeReceiveSucc to EventCenter after casting them to ushort. Several other views cast their enums to int instead, including Singleton.EventID, EventDefine, ECommand, EventEnum and ArrowSDK.EventID. The cast is noise. If the width ever differs between the register call and the send call, the handler may silently fail to match. The cleaner fix is to have EventCenter accept enum values directly, probably through a generic or Enum-typed overload that does the conversion in one place, and then drop the casts at every call site, this one included.

The key check is that registration keys do not change. UI_TYPE converted inside EventCenter must produce the same key that senders of IOSSubscribeActivity and SubscribeReceiveSucc use, or UpdateView and HideReceiveBtn will stop firing. This matters most because this file used ushort while several others used int. A test should register through the enum, send through the enum, and assert that the handler runs. It should also confirm that unregistering through the enum really removes the handler.